The generated enum wrappers, such as the one for CameraControl.CameraMode, register their values and __CastFrom against a bare stack index of -4. That number says nothing about what it points to. The registration should name the class table it targets, so the wrappers are easier to read and keep correct.

The CameraMode wrapper calls BeginClassRegister with a count of 3, then registers Follow, Fixed and __CastFrom, each through RegisterObject or RegisterFunc at index -4, then calls EndClassRegister. The -4 only works because of the stack layout BeginClassRegister leaves, and the call sites don't say that. Other wrappers have the same problem with -3 and -2 in BeginObjectRegister. The plan is to use named constants on Utils: CLS_IDX for the class table, and METHOD_IDX and GETTER_IDX for the object-register slots. I prefer that to adding more comments at every call site.

CLS_IDX has to equal -4 exactly, so the change is purely a rename. The other enum wrappers, the object wrappers, and probably the code generator templates that emit these files all need the same substitution. Otherwise newly generated wrappers will bring back the raw numbers. Comments that mention -4 should name the constant instead. A test should check that Follow, Fixed and __CastFrom still resolve from Lua after registration.